Two UI tests for the pane Preislisten do almost the same thing. Both create a product, an article, a customer and a saved invoice, open the Artikel tab of the main window and double-click the article. One checks that the article is added as a position (issue 67.1). The other checks that typed keys then go into the new position's Anzahl and that the price-list article keeps its name (J29). Each run of this slow UI scenario pays for that setup twice. I want one test that covers both behaviours, with no loss in what is asserted.

Today DoubleClickOnPriceListArticleAddsPosition inserts the product 'Doppelklick Bereich' and the article 'Float 6 mm Doppelklick', and prepares the document and the main window. It then double-clicks the article's Bezeichnung cell with XDoubleClickLive and asserts that UltraGrid1 of the document holds exactly that one position. Finally it asserts that no unexpected messages appeared. DoubleClickOnPriceListArticleTypesIntoNewAnzahl repeats the whole path with its own product 'Anzahl Bereich', article 'Float 4 Anzahl' and customer 'Glaserei Anzahl'. It saves, switches the document to its third tab, selects the Artikel tab and the product in ComboProdukt, pumps, and double-clicks the same way. Only then does it do something different: it types "3" and checks Anzahl and the price list's Bezeichnung. Apart from those last steps, the second test is the first one again.

The J29 check only makes sense after the double-click has added a position, and that is exactly the state the first test ends in. So I extend the first test rather than give the two tests a shared helper. A helper with a flag, like the one used for the frmStamm Mahnverfahren tests, would keep two separate UI runs. Here the second scenario is simply a continuation of the first, so one run is enough. I drop the second test and its separate data, and move the J29 wording into the first test's summary. The summary then says that the keys go to the new position's Anzahl, which newArtikelRow puts in edit (FChild.8), and that the price list's article keeps its name.

In the merged test, after the position assertion I send "type 3" through XDo. I assert that pos.Rows(0).Cells("Anzahl").Text is "3", and that g.Rows(0).Cells("Bezeichnung").Text is still "Float 6 mm Doppelklick". The second assertion matters. If the keys leaked into the price list's cell that still had its editor open, the article's name would change. That is the other half of what J29 guards against. I also move the check that UnexpectedMessages is empty to after the typing, so it covers both steps.

There are a few edge cases. The removed test took the pos grid before double-clicking, but the first test already takes it afterwards. That is fine because the grid control is the same; only the rows change. The Anzahl assertion reads row 0. The earlier assertion has just pinned that there is exactly one position, so row 0 is the new one. The first test's scenario also covers the case where the first click opens the cell's editor. Typing right after that double-click is the situation where focus is most likely to stay in the price list, so the merged test is at least as strict as the old one.

Nothing outside the test file needs to change for this. The merged test should pin down three things: the double-click adds exactly one position, typed keys land in that position's Anzahl, and the price list's article name stays unchanged.